The XML doc comments in the host's Vehicles partial classes narrate each machine's wiring in long, awkwardly worded prose. These summaries restate what the code already says and will drift as the setup changes. They should go, leaving the code itself unchanged.

This partial of Vehicles sets up the mixer truck and the 4x4 pickup. It carries a class-level summary that walks through MixerController, MixerDescriptor, MixerInput, UserVehiclePickup, TransferController and PickupInput. DrumLog has a one-line summary saying it follows the drum's angle and speed. Both restate what the member names and bodies already show. Each other partial of Vehicles carries its own class summary too: stabilisers, dust, mining truck, the VPP root file. Each one describes a single slice of the class, which makes the combined documentation on Vehicles incoherent.

I could rewrite the comments shorter, but that keeps the duplication on the partial class and the upkeep burden. Deleting them is cleaner. The same cleanup goes across the other Vehicles partials and VehicleFactory, so the style stays uniform. Nothing executable changes: constants, the transfer-position state string and DrumLog's fields stay as they are. A build is the only check needed, and if documentation warnings are treated as errors, that setting still needs a look.